Some sync failures leave the host data misleading. When a "sync now" copy does not run, the device row still gets a fresh host sync time. When a full sync from a device does not complete its copy, the host database header is still replaced from the device and every other registered device is dropped. If the device manager cannot be opened during a full sync, the lock file stays behind. Also, removing a device can clear the unsaved-changes flag set by an earlier edit. Host records should change only after a copy really succeeds, locks should always be released, and pending changes should not be forgotten.

The device removal handler assigns `Modified` straight from `NotesMain.RemoveDevice`. If an earlier edit already set `Modified` to true and the removal returns false, the flag goes back to false and that edit is no longer seen as unsaved. A removal should only ever add to the modified state, so I'll OR the result into `Modified` instead of assigning it.

In the sync-now worker, `NotesMain.UpdateHostSyncTime(indx)` runs after `CloseDeviceManager`, outside the branch that does the copy. The old comment says outright that this happens "whether or not the copy ran". That stamps a sync time on a row that never synced, which hides the fact that the device is out of date. I'll move the call into the success path, next to where `HostSyncMask` and `DevSyncMask` are zeroed and the lock file is deleted. The close of the device manager and the UI refresh stay where they are.

The full sync from device has the same fault, and its effects are worse. Inside the OpenDeviceManager branch, the host PageZero replacement sits after the block that ends with `DevWritePageZero`. That replacement is `ParsePageZero` from `DevPageZero`, then `SyncInfo.Clear()`, `RegistDevice`, setting `TagSyncStat` from `HostSyncMask`, and `UpdateHostSyncTime(0)`. Because it comes after that block, it also runs when the copy was skipped or failed. `DevPageZero` was already read before the user confirmed, so it is probably still set at that point. The host header would be overwritten with the device's, and every other device's registration would be wiped, even though no data was copied. I'll move that whole sequence into the block so it follows `DevWritePageZero`. Releasing the lock and closing the manager stay after the block, so they run whether or not the copy ran. Clearing `DevPageZero` and `HostSyncMask` and refreshing the list also stay as they are.

The other gap: the comment there admits that `DeleteLockFile` and `CloseDeviceManager` run only when OpenDeviceManager succeeds. On failure, the lock taken by `GetLock` is never removed, so later syncs would probably refuse to start. I'll add an else branch that deletes the lock file and closes the manager, to match how sync now behaves. I could instead hoist the release out of the if entirely. But the success path has to release before it clears `DevPageZero` and refreshes the UI, so an explicit else keeps that order clear. I still need to check that `CloseDeviceManager` is harmless when the open failed. Sync now already calls it after its own open attempt, which suggests it is, but I haven't verified it. `SyncInProgress` is reset after both branches either way.

I'll also update the method summary so it says the PageZero rebuild happens only once the copy has run. I'll drop the stale comments that described the old ordering. On the device side, the other changes bring ReadFile's error handling into line, set an empty device array when none are connected, and free the device buffer. Those aren't needed for this file, but they make the "did the copy run" signal more reliable.

Tests should pin down these cases. A removal that returns false leaves an already-true `Modified` true. In sync now, a skipped or failed copy leaves the row's host sync time unchanged. In a full sync where the copy does not run, the host PageZero and its SyncInfo entries for other devices stay intact, and the lock file is gone afterwards. When OpenDeviceManager fails, the lock file is removed and the manager is closed.